In a GX series project, when I add a digital module such as GX-DI40N offline and edit a channel setting in its grid, the value never reaches the module's model. The project is not marked as changed either. The edit should be stored and flagged, just as it is after an online read.

When a new GX-D module is planned, its CurrentDigitalModel is built with only SlotID and ModuleName. The per-channel lists DI_FilterStayTime, DO_StayMode and DO_StayTime stay null. The grid's edit path probably writes into those lists by channel index. With no list there, the edit has nowhere to land and FmMain.IsChangeValue is never set. I could make the edit handler create or grow the list on demand. But other code probably expects the same shape an online read produces, so it is simpler to start the model that way: one null entry per channel. Names containing "4" get 16 channels and the rest get 32. GX-DI modules get the filter-time list, GX-DQ modules get the two stay lists, and anything that does not apply stays null.

The test should plan a GX-CL140 with a GX-DI40N. It should find the channel-0 DI_FilterStayTime row in m_OnlineGridData and clear IsChangeValue first. Then it sets "10" in the Value cell. It checks that GXSeriesBusChildList[1] holds 1 at index 0, since the grid stores a converted value and not the text "10", and that IsChangeValue is true.